The map page's animation lookup still refers to the old name of the first map atlas kind, which the animation kind list no longer uses under that name, so this part of the game probably no longer builds. Atlas numbers must again resolve to the right map animation kinds, starting from the first one. Callers should also be able to ask whether SNS invites are enabled without passing a network.

Two places in GameMain, the AnimeInfosMapPage.AnimationDatas lookup and the mMapSsaData lookup, turn a 1-based _atlasNumber into a Res.ANIMATION_KIND. They do it by offsetting from MAP_ANIM_MANNOTH_ATLAS. The kind list now appears to use shorter names: elsewhere COMMON has become UI, so the first map atlas kind is probably MAP1. Each lookup should offset from MAP1 instead. I'm keeping the arithmetic as it is, MAP1 + _atlasNumber - 1, rather than switching to a lookup table, because the existing comment already states that the map kinds run one after another from atlas 1. I still need to confirm that MAP1 and the map kinds after it are in consecutive order in the enum. If they aren't, higher atlas numbers would silently land on an unrelated kind.

IsSNSInviteEnabled should let callers omit the network, so I'm giving _sns a default of null. UpdateOptions is getting default arguments too, but only for id and name, not for _sns. The visible part of IsSNSInviteEnabled only checks mNetworkProfile.sns_inv, but I need to read the rest of its body to confirm that a null _sns never gets dereferenced. A test should cover two things. First, atlas 1 must resolve to the first map kind, and a higher atlas number must resolve to the matching later kind. Second, calling IsSNSInviteEnabled with no argument must return without error whether or not sns_inv is 1.